The bus-park boarding test is too weak. After the bus door opens, it only checks that the first passenger is still active. It never checks that this passenger is actually walking toward the bus, or that the second passenger stays around while the first boards. Passengers should be shown moving to the bus one after another.

Right now the test does a few things in order. It places the bus near the mission's parent and waits for "OpenBusDoor" to show. It runs the engine for 1.9 seconds and asserts that people[0] is still active and that people[1] has not moved from secondAt. After another 0.5 seconds it expects people[0] to be inactive and people[1] to have moved. The activeSelf check at 1.9 seconds passes even if the first passenger just stands still until it vanishes. So it does not prove the walk-to-bus behaviour.

I'll record firstAt before the bus moves. At 1.9 seconds I'll assert that people[0]'s position differs from firstAt. At the later point I'll also assert that people[1] is still active while it moves. Together these pin down the order: the first passenger walks, then disappears, and the second is still walking. The timings stay as they are. The rest of the test, including the BusStop frame loop, stays unchanged.